The budget report shows each year's cashflow total only at the entered price level and at the price level of the year of expenditure. It also needs totals at the price level of the aftercare start year. That way costs from different years can be compared on a common basis.

The cashflow incident class currently carries two amounts: JaarBedragPPinvoer, at the entered price level, and JaarBedragPPjaarVanUitgave, at the year of expenditure. To add a third basis, I am giving it one more decimal field and a property, JaarBedragPPjaarAanvangNazorg. I am keeping it as a stored value that the task code fills in. I could derive it on the fly, but the other amounts are stored and then summed and merged, so stored is consistent. After the frequency switch, each incident's entered amount is multiplied by the single factor GetInflCorrFactorJaarPPnaarJaarAN. That one factor covers every incident, because the conversion runs from the price level year to the aftercare start year, not per expenditure year.

Two other places have to carry the new amount. The merge logic sums it alongside the other two amounts. GetCashflowTotaal gains a ref parameter and accumulates it. Any callers of GetCashflowTotaal probably need a look for the added argument. In the test, the one-off 1250 entered amount has to come back as 1000 at the 2020 aftercare-start level, and the entered total has to stay 1250.